The mini-pack promo offer has no end-to-end check. Nothing confirms that, when the server offers the pack to a player, the promo dialog shows the right old and new prices and the coin amount. Nothing confirms either that pressing buy picks the right store pack and then returns cleanly, leaving the player's money untouched when no payment goes through. This path should be covered so it cannot break unnoticed.

The economy job tests cover the neighbouring jobs, such as the offerwall in job 27, but job 26, the mini-pack promo, has none. To exercise it, the test server's game service needs a way to queue a mini-pack offer for the test account before launch. That part lives in the server code, and I still need to look at how offers reach the client's PromoManager. Once launched, GetOffer(PromoType.MINIPACK) should return the offer. PromoDialog.Show(PromoType.MINIPACK) should then build a PromoMiniPackContent whose SelravexUILabel children show the localized default currency symbol followed by 1.99 and 0.99, plus the amount 5000. I take the symbol from Localization instead of hard-coding it, so the test does not depend on the locale.

The buy half matters more. Clicking the "buy" child should set PaymentManager.currentPackInfo to the consumable pack with ID 21. In this harness no payment completes, so the flow has to unwind. InApp.PaymentInProcess must be false again, and the Preloader must not stay active, because a leftover preloader would block all input. Money must still equal GameService.StartMoney, both in Resources for E_MONEY and in Club.money, since the two could drift apart. I check both so that an early local credit shows up in either place.